The loop that applies group settings from the group panels is hard to read. It keeps the pending field in a variable with an unclear name. It looks up the same group header band again by name and casts it on every checkbox and sort box, even though the band is already in hand just above. It also converts text that is already a string. I want this section cleaned up so the next person can follow it easily, with behaviour left exactly as it is: suppress checkboxes, "select" handling, calculated field expressions and group field sort order must all work as they do now.

Before the loop, the code clears `grpHdrBand.GroupFields`. Then, for each control in the panel, it does four things. A checkbox sets the band's visibility. A box whose text contains "select" resets the pending field. A "field" box stores its text and updates the calculated field named "calc" plus `grpName`, and a later "sort" box adds a `GroupField` with ascending or descending order. The checkbox and sort branches don't use `grpHdrBand`. Each one calls `xtraReport.FindControl(grpName, true)` and casts the result to `GroupHeaderBand`. The pending field lives in `grdptiField`, a name whose meaning I can't make out. `ctl.Text.ToString()` is redundant, since `Text` is already a string.

I'll rename the variable to `grpFieldName` and use `grpHdrBand` directly in both places. One thing still needs a look: where `grpHdrBand` is assigned. It is probably the result of that same `FindControl(grpName, true)` lookup, and I need to confirm that before the swap. If it is, the same band gets the same changes and nothing moves except the repeated search. I'll remove `.ToString()` from `ctl.Text` but keep `ctl.Tag.ToString()`, because `Tag` is an object. Dropping the call on `Text` changes nothing for a null value either, since `.ToLower()` would throw in the same place.

The rest of the logic stays the same. "select" is still tested first, so a field or sort box showing "select" still clears the pending name. A sort box still adds nothing when no field precedes it. The calculated field expression still brackets the field name. A test should cover a few cases:
- A checked suppress box hides the group header.
- A field followed by "Ascending" or "Descending" produces one `GroupField` with that order.
- A "select" field produces no group field.
- The matching calculated field receives `[Field]`.

These should pass unchanged before and after the cleanup.